The find screen's results list does not build alongside the other code. It relies on a `using qvm;` import, its base constructor is called with only the menu type, and the visibility toggle handler casts the sender to an ImageButton. The results list should compile and behave as before, so that the find screen can be opened and exercised by the new headless UI tests.

ResultsListView passes only typeof(HitsListviewItemMenu) to its base constructor. It also imports a qvm namespace that it probably no longer needs. The chkVisus handler casts the sender to xf.ImageButton to read the CommandParameter, which is the bound IMarkEx. Because of this the file probably fails to compile against the current base list view, which seems to want three arguments. It also fails to work with the control that actually raises the event. The cast matters most: if chkVisus is really a Button, the `as` cast returns null, and reading CommandParameter on it throws.

The plan is to drop the qvm import and call the base constructor with explicit false and null for the extra parameters. I need to check what those parameters mean in the base class so the old defaults are kept. I'll also cast to xf.Button, after confirming in the item template that chkVisus is a Button. Any test of the find screen should pin down that tapping the visibility toggle on a hit reaches the handler with a non-null mark, and that the list opens and shows hits.